In the new-relation dialog (frmSetNeueBeziehung), "Objekt anzeigen" opens the wrong kind of record. With Type 0 it opens the selected row as a Personal record, otherwise as a Funktionstelle, and the two are the wrong way round. The row's ID then gets looked up in the wrong table, so users see the wrong object or none at all.

ObjektAnzeigenToolStripMenuItem_Click raises C1Beziehungen_DoubleClicked with the key from the first column of C1Daten. It passes the type string "Personal" when Type is 0 and "Funktionstelle" otherwise. The list the dialog fills for each Type does not match that: the Type-0 grid holds function positions, and the other Type holds staff. So the host gets a key from one table paired with the name of the other. The fix is to swap the two string literals so Type 0 sends "Funktionstelle" and the else branch sends "Personal". I am not adding a lookup table, because there are only two types, and the condition stays the same.

Hosts depend on this string. AllgMainObjekte's relation forwarder now passes Typ through instead of its own Type, and the new example host opens a record from the type name it receives. A test should open the dialog with Type 0 and with Type 1, choose "Objekt anzeigen", and check which type string the event carries.